The test suite repeats the literal device message "[device] no active object at " in many assertions across several test files. If that message's wording changes, every copy has to be found and edited by hand. The check for a hidden panel should be written once and shared by all tests.

Today the revive test ends with a screen of UIRoot/Canvas/GameRebornPanel. It asserts that the output contains the full literal "[device] no active object at UIRoot/Canvas/GameRebornPanel". The rate-us tests repeat that prefix for RateusPanel, and the guide test repeats it for GuidePanel. These checks do not really care about the message. They care that a panel is hidden. So I want one shared prefix, Gone, declared probably in a common test base or helper class where P, Shown and Played already live. Each assertion then becomes Gone plus the panel path.

I keep Assert.Contains with string concatenation rather than writing a new assertion helper. That is the smallest change, and it keeps failure output readable. Gone must match the old text exactly, trailing space included, so every assertion keeps the same meaning. Each call site, including the one that passes Played's output inline, must still assert the same panel path after the change.